Several local names in the case-history form are misleading. In the load handler, the object that translates the form's controls is named as if it were a "referred by" label. In the shared combo type-ahead handler, the combo box being worked on is called `reftype`, though the handler serves every combo, not a reference-type field. The combo panels have similar problems: lower-case `cmbfirst`, a `Result` local, and a handler called `Combo_KeyPress` that actually reacts to selection changes. I want names that say what each thing is, so the code reads truthfully. Behaviour must not change.

In `frmCaseHistory_Load`, a `FormControls` instance is created, `Translate(this)` is called on it, and then `setDefaults()` runs. The variable is named `formRefbyLabel`, which suggests a single label rather than a helper that works on the whole form. `Combo_KeyPress` is a public virtual handler that casts the sender to `ComboBox` and opens its dropdown. It builds a search string from the typed character, the current text and the selection. Backspace clears the box when `SelectionStart <= 1`, and otherwise trims one character. It then calls `FindString` and, on a match, selects the item and highlights the completed tail. The cast result is named `reftype`, which is leftover and misleading, since any combo can route its key presses here.

I plan to rename by hand: `formControls` for the translator and `comboBox` for the sender. These are purely local names, so nothing outside the method depends on them. I am leaving `sTextSearch` and `iFound` as they are. They are odd but accurate, and the goal here is clarity where a name actually lies. I keep the handler's public virtual signature and its name too. Subclasses or designer wiring may bind to it, which probably still needs a look before anyone renames it.

The same cleanup applies to the panel controls. `cmbfirst` becomes `cmbFirst` in `ComboPanel` and `MultiComboPanel`. In `MultiComboPanel`, the private `Combo_KeyPress(object, EventArgs)` is wired to `SelectedIndexChanged`, so I rename it `cmbFirst_SelectedIndexChanged` and update its comments. `Result` in `validate` becomes `answered`. The tests locate controls by field name through reflection, so every `"cmbfirst"` lookup must change to `"cmbFirst"`, or those tests will fail to find the control.

This is behaviour-neutral, so the existing tests are the pin. Typed text that selects no item must still count as missing, turning the label red and making `value()` return null. Choosing "Nein" or "Ja" must still validate and produce the diagnosis codes. A type-ahead test would be worth having: typing "Ne" should select "Nein" and leave "in" highlighted. It should also cover backspace at caret position 0 or 1 clearing the text.